In the document file list, `ReplaceFile`, `ContainsDocument` and `FindUpdated` are stubs that always return false. Replacing an entry, checking whether a file is already listed, and spotting source files changed on disk all silently fail. That breaks updating and re-encrypting documents, so these need real behaviour.

All three helpers return false. So `ReplaceFile` never swaps an entry, `ContainsDocument` claims nothing is listed, and `FindUpdated` never reports a change. `_lst_docs` is the backing list, and `Fullname` is the natural key because the encryption side keys items by the encrypted `Fullname`.

In `ReplaceFile` I find the index by `Fullname` and return false if there is none. Otherwise I set `Folder` on the incoming document and keep `_size` consistent by subtracting the old entry's `Filesize` and adding the new one. Then I assign into the slot, which keeps the order the tests compare. `ContainsDocument` is a plain `Exists` on `Fullname`. `FindUpdated` must guard with `File.Exists` so a missing source file isn't counted as newer. It uses the fully qualified `System.IO.File`, because the parameter named `File` in `ReplaceFile` shadows nothing here, but the name is ambiguous to read. It compares `GetLastWriteTime` against `LastModificationDate` strictly.

Tests should pin a replace that adjusts size and folder, a replace of an unknown name that returns false, and a touched file being detected while a deleted one is not.